Date/time and time parameters in the dashboard parameter panel misbehave. When a DateTime or Time parameter has a ValueFormat, its value comes back wrong because the format is applied a second time as a placeholder template. The Time picker also ignores ValueFormat. The default date/time display uses a 12-hour clock with no AM/PM, so afternoon times are ambiguous. Values should come back exactly as the picker shows them.

For DateTime and Time parameters, ValueFormat already sets the picker's CustomFormat, so the picker text is in that format. GetParameters then hits the `pitem.ValueFormat != string.Empty` branch and passes that text through string.Format with ValueFormat as the template. A date pattern such as "dd.MM.yyyy" has no {0}, so the call probably returns the pattern text itself instead of the value. Unbalanced braces in a format would throw FormatException. I am excluding ParameterType.DateTime and ParameterType.Time from that branch rather than stripping the format, because the text is already formatted. Other types keep the placeholder behaviour.

Two picker fixes go with it. The default CustomFormat uses "hh", which is the 12-hour clock, and there is no AM/PM marker, so I am switching to "HH". The Time picker sets CustomFormat when ValueFormat is present, but a DateTimePicker only honours CustomFormat when Format is DateTimePickerFormat.Custom, so I set Format there too. Tests should check three things. A DateTime parameter with ValueFormat "dd.MM.yyyy" returns the formatted date. A 15:00 value shows as 15, not 03. A Time picker with a ValueFormat displays using that format.